The reservation form works out the number of nights by passing the raw arrival-date label text straight into DateDiff. The departure date is already converted with CDate. The arrival text should be converted to a date the same explicit way, so both ends of the night count are treated alike. This is part of a wider cleanup where other forms doing the same night count get the same treatment.

In the Reservation_NEW routine, guarded by ValidDataT, TotalDays and TotalDays2 are computed with DateDiff by day. The end date goes through CDate(txtEndDate.Text), but datelbl.Text is passed as a bare string. That leaves VB's implicit conversion to turn the label text into a date. The later reassignment of TotalDays, after the rstemp loop, follows the same pattern. The result is lopsided. One argument is converted explicitly and the other depends on late-bound coercion, which is harder to read and not how this form's lblNights calculation handles these fields.

The fix is to wrap datelbl.Text in CDate at every DateDiff call in this routine. That gives three assignments, two of which contain DateDiff twice inside IIf. I am keeping the IIf form and the same-day-counts-as-one rule unchanged, and keeping the separate "If TotalDays = 0 Then TotalDays = 1" after the plain assignment. I could instead parse the label once into a local Date and reuse it. That would be tidier, but it goes beyond the scope here, and matching the sibling forms keeps this change mechanical. The other forms' lblNights calculations and the archive view's tempdays get the same CDate wrapping, so the approach stays consistent across the project.

On edge cases: CDate throws if datelbl.Text is empty or unparsable. The implicit conversion would probably have failed on the same input anyway, so the behaviour there should be no worse. A test should pin down that arrival on the 3rd and departure on the 5th gives TotalDays = 2, that a same-day stay gives 1, and that TotalDays2 matches TotalDays for the same inputs.